Cleaning junk files leaves no trace in the History. A user who frees space can't look back later to see which pile was cleaned or how much it freed. Each cleaning that actually removes something should show up in the History, the same way file shredding does.

Right now CleanerService.Clean deletes the files the last scan found. It catches errors for files that are in use or already gone and adds up only the bytes really removed in freed. Then, for whole-folder piles (Pattern "*"), it removes the folders left empty. Nothing is recorded anywhere. The shredder is getting a History entry of kind "shred" at the same time, so cleaning should match it.

I'll call HistoryService.RecordCleaning with the pile's title text and freed, right after the delete loop. I'll guard it with freed > 0 so a run where every file was locked doesn't leave an empty entry. A dedicated helper keeps the wording of the entry in HistoryService and out of the cleaner. That helper probably needs writing, and it should use kind "clean". The doc comment needs updating too. In the tests, CleanerTests should check that the last History entry has Kind "clean" after a clean that freed 1500 bytes. Because the tests now touch shared History state, the class should join the "settings" collection.